Setting or reading the player's Z rotation gives wrong results. The setter throws away the current X and Y tilt, and the getter returns a raw quaternion component instead of an angle. Also, after dynamic grounds are cleared, the main dynamic ground reference still points at the old ground. Rotation should round-trip in degrees, and clearing should leave no stale main ground.

Right now setPlayerRotationZ feeds m_playerTransform.rotation.x and .y into Quaternion.Euler. Those are quaternion components, values roughly in the range -1 to 1, but Euler expects degrees. Any existing X or Y tilt therefore collapses to near zero. getPlayerRotationZ returns rotation.z, which is also a quaternion component and not an angle, so a set followed by a get doesn't round-trip. The fix is to read eulerAngles.x and .y when building the new rotation and to return eulerAngles.z. Unity reports eulerAngles in the 0 to 360 range, so a caller that sets -90 will read back 270. Callers that compared against the old quaternion-component values probably need a look. A test should set Z to a given angle, read it back, and check it matches modulo 360, with a nonzero X tilt left unchanged.

In the clearing method, m_dynamicGrounds.clearUsers() empties the users, but m_dynamicGroundMain keeps its old reference. Code that checks the main ground afterwards would then see a ground that is gone. Setting it to null after the clear fixes that. I null it regardless of the clearUsers branch so no path leaves it stale. A test should check that the main ground is null after clearing.